The helper that builds the request header prefix has an opaque name, GetInfo1, and its outputs are called c3, c5 and c4. This hides what they are: a timestamp sequence, a token, and the token's length. Callers label the length "module", which is misleading. Names should say what each value is.

Today GetInfo1 takes the milliseconds since the Unix epoch and formats them into a string. It then parses that string back into an Int64, which is a pointless round trip. It truncates the value to int and passes it to Util.toLH to get the sequence bytes. It calls Util.CreatMd5 on the same int to set AppConfig.key. It encodes that key as UTF-8 to get the token bytes, and passes the token's length to Util.toLH. The callers in MSystem name the third output "module", although it is really the token length. I am renaming the method to GetToken and its outputs to seq, token and tokenLength, and I am dropping the string round trip in favour of a direct cast.

The behaviour must not change. The same truncation to int stays, and the same key is still assigned. Every call site in MSystem needs the new name and variable names. The byte order seq, tokenLength, token in collectTwoBytes already matches the wire format, so it stays as it is. A test should check that tokenLength decodes to token.Length and that token equals the UTF-8 of AppConfig.key.